When more than one handler is subscribed to the value-arrived event (evh_WertAngekommen), an incoming value reaches none of them. The asynchronous dispatch fails and only an error is reported. Each subscriber should receive every arriving value, started asynchronously so the receiving path is not held up. This matters because several consumers often listen to the same interface.

Right now the value-arrived branch builds an ÜbertragungEventArgs inline and calls BeginInvoke directly on evh_WertAngekommen. The existing comment already states the problem. BeginInvoke only works when the delegate has exactly one target, so with several subscribers it throws ArgumentException. The surrounding catch reports that, and no one gets the value. A single subscriber works, which is probably why this went unnoticed.

I'll build the event args once and then walk GetInvocationList(), calling BeginInvoke on each ÜbertragungEventHandler. That keeps the fire-and-forget behaviour per subscriber and keeps the -1d value slot and all other arguments unchanged. Switching to a synchronous Invoke would also deliver to everyone, but it would block this thread on slow handlers, so I don't want that. Sharing one args instance across handlers means they all see the same object. That seems acceptable, but it still needs a look if any handler mutates it. The null check before this point probably still guards an empty event, since GetInvocationList needs a non-null delegate. The comment needs updating. A test should subscribe two handlers and assert that both receive one value with matching SerienNummer and no error is reported.